Two readouts on the instrument are wrong. When an analog input board channel reports good comms, its value is range-formatted using the input type of the next channel instead of its own. The multi-word accumulators read from the PO_acc1P and PO_acc1 data come out wrong once the top word is non-zero. Both should show correct values so operators can trust what they read.

In the analog input board branch, the comms check reads data[AIB_COM_STAT1 + k - 1], but the input type passed to _df.ADAMRangeFormat reads data[AIB_IN_type1 + k]. That is one slot further on, so a channel is probably formatted with its neighbour's range. I'll index the type with k - 1 so the status and type refer to the same channel. This branch carries a comment saying it is always false, so how often it actually runs still needs a look. The index fix is right either way.

The accumulators are built from three 16-bit words per loop. Each word is made unsigned by adding 0x10000 when negative. Word x is then scaled by x * 0x10000. That is correct for x = 1, but for x = 2 it gives 2 * 65536 where 65536 squared is needed, so the top word is badly underweighted. Shifting left by 16 * x gives the proper positional weight in Int64, and a 32-bit shift fits easily. Dividing each word by 10 before summing still equals dividing the total by 10. Both accumulator loops need the same fix. A test should set only the top word to 1 and expect 4294967296 / 10. It should also cover a negative raw word and check the channel-to-input-type pairing.